In the data loader of the Informations class, the local names `text` and `array` read like type or property names. `text` sits right beside `asset.text`, and `array` is close to the `Array` type. This makes the tab-separated row reading and the list/array cell parsing harder to follow. Rename them to clearer names, with no change in behaviour.

The row loader takes the TextAsset from Resources and splits it on newlines. Each line has its trailing carriage return stripped into a local called `text`, and the loader skips empty lines and lines starting with "#". The local `text` sits next to `asset.text`, so a reader has to check which one is meant. In `Parse`, the collection branch builds its result with `Array.CreateInstance` into a local called `array`. That differs from the type `Array` only by case. The branch then either returns it directly or passes it to `Activator.CreateInstance` for generic list types. Neither name is wrong, but both slow down reading.

I'm renaming them to `trimmed` and `values`, which describe what each holds. I'm keeping the rest exactly as it is: the `TrimEnd('\r')`, the comment check, the split on '\t' and '|', and `RemoveAt(0)` for the header. Both locals are confined to their blocks, so no other code needs to change. Existing loading tests should pass unchanged. At most, a test could confirm that comment lines, empty lines, empty cells and pipe-separated arrays still parse the same.